When I type a country that doesn't exist into the place picker, no error appears. The "No such country" message should show up under the box while I type, both in the people editor and in the daily place picker, so users know their entry doesn't match.

Right now the GetCities and GetCountries handlers, which run on every keystroke, pass the typed value to the private lookup overloads first. Only after that do they clear ErrorMsg. The lookup is probably where a "no such country" message gets set when nothing matches. If so, the handler blanks that message in the same call that produced it, so the user never sees it. The fix is to clear ErrorMsg before the lookup and let the lookup have the last word. This keeps the per-keystroke reset of stale errors and stops it from hiding new ones. I won't move the clearing into the lookup overloads themselves, because they may be called from elsewhere, which still needs a look.

DailyPlace has the same pattern in both of its handlers, so it gets the same reordering. The test should type a nonsense country such as "Zzz" into #country-select and assert that .err-msg reads "No such country". It then types a real prefix like "Nep" and continues the normal flow. That also checks that the flow carries on after the next keystroke. The test's localisation table needs the noCountry entry for the message text to resolve.